The OneDrive setup (RconfigOneDrive.Config()) can fail or hang when rclone prints a long closing text and exits while the setup is still reading its output. A setup that has already answered every prompt should still finish and report success no matter how fast rclone quits. I want a regression test that reproduces this case and pins the expected outcome.

The existing tests drive the OneDrive setup against scripted prompts. One earlier test checks the exact answers written and that "Quit...\r\n" is the last message. None of them covers rclone exiting right after a large burst of output. That timing is probably where the reading loop in RconfigOneDrive breaks. It might treat end of stream or a dead process as an error, or it might wait forever for a prompt that never comes. I will look at how Config reads stdout and handles process exit. The only change to this file is the test itself; no production code changes alongside it.

The test puts a fake rclone shell script on PATH. The script prints the same prompt sequence in order: the e/n/d/r/c/s/q menu, name, Storage, client_id, client_secret, the y/n questions, config_type/choice, drive choice and y/e/d. It reads one answer after each prompt. Then it writes 60000 bytes of 'x' and exits, which is smaller than a typical pipe buffer. The test marks the script executable and restores PATH in a finally block. It asserts only that Config() returns true, so a failure or a hang means the bug is back. The test depends on sh, head and tr, so it only works on Unix-like systems.